In the Encore.Auditor code that writes audit records, the username passed as @Username is read through the fully qualified BL.Facades.SecurityFacade, unlike the other dependencies, which are imported with using directives. Please make that reference consistent with the rest of the file so it is easier to read, without changing what gets recorded.

The audit insert builds a command with @ReferenceID, @PatientID, @Details and @Username. It fills @Username from BL.Facades.SecurityFacade.CurrentIdentity.Name, a partially qualified path that resolves only because the code sits in the Encore.Auditor namespace. The file already imports Encore.DataContainers, Encore.MediaController.Common and Encore.SqlServer.Contract at the top, so this inline path is the odd one out. I will add a using directive for Encore.BL.Facades and shorten the call to SecurityFacade.CurrentIdentity.Name. I prefer that to a type alias because every other dependency here comes in through a plain namespace import.

The one risk is a name clash. If another imported namespace also defines a SecurityFacade, the short name becomes ambiguous and the build fails, so it is worth a quick check. Behaviour stays the same: the same property is read and written as the same NVarChar parameter. The build is the real check, and an audit test asserting the stored username would still be enough.